An enemy standing in a soup puddle takes damage on every physics step of the short damage window, not once. Damage then depends on the physics rate and is far too high. Each enemy inside should take exactly one hit per damage cycle.

Today OnTriggerStay2D in SoupPuddle applies damage whenever the collider is tagged "Enemy" and canDamage is true. DamageCooldown keeps canDamage true for 0.2 seconds. Trigger stay fires every physics step, so an enemy that sits in the puddle gets hit many times in that window. FoxStink has the same pattern, and its comment even says enemies take a hit on every physics step, so I'll fix both the same way.

I could shorten the window to one step, but that would drop enemies whose stay callback lands a step late. Instead I'll track which colliders were already hit in the current window, in a list keyed by Collider2D. I'll clear it when DamageCooldown opens a new window, so each enemy gets hit again next cycle. A test should hold an enemy in place for many frames and check that total damage after the first hit doesn't grow within one cycle.